The assignment of the PDF text extraction method reads as if one cast covers the whole OR of flags, but it only covers the first term, and it is redundant anyway. This misleads readers and invites wrong edits. The expression should read plainly while passing exactly the same combined flag value, including 0 when every flag is off.

Right now tx.TextExtractionMethod is built by ORing four conditionals, each choosing a TXTextControl.PDFImportSettings member or the literal 0. A cast to PDFImportSettings sits in front. Because a cast binds tighter than the OR operator, it applies only to the GenerateLines term, not to the whole expression. It does nothing there either. In C#, a conditional that mixes an enum member with a constant 0 already has the enum type, since 0 converts implicitly to any enum. Each term is therefore already a PDFImportSettings, and ORing enums gives an enum.

I am dropping the cast instead of wrapping the whole expression in one. A cast over everything would still be redundant and would only hide the fact that the terms are typed correctly. I will realign the continuation lines to match the shorter first line. Behaviour should not change. A test should check that each single flag maps to its own member, that mixed flags combine as expected, and that all flags off still yields 0.